The off-screen image is restored from a byte array, but the bitmap it produces is unreliable: the data is read from a stream whose position sits at the end of the written bytes. The bitmap also stays tied to a stream that is closed right after loading. Restoring the image should yield a correct, independent bitmap that keeps working after loading finishes.

Today the setter writes the byte array into m_MemoryStream and builds m_OffScreenBitmap straight from that stream. There are two faults. First, after Write the stream's position is at the end, so the decoder starts reading past the data. Second, a GDI+ Bitmap created from a stream generally expects the stream to stay open for the bitmap's whole lifetime. Yet the code closes m_MemoryStream right after creating Graphics.FromImage on the bitmap. The existing comment claims that reading while the stream is open is enough, which probably isn't true for later drawing or saving.

I'll rewind the stream to position 0, decode into a temporary bitmap inside a using block, and copy it with new Bitmap(loadedBitmap). The copy owns its own pixels, so closing the stream afterwards is fine. Keeping the stream alive instead would mean managing its lifetime alongside the bitmap, which is clumsier. The copy may change the pixel format, which is probably acceptable for an off-screen buffer, but it needs a look. A test should round-trip bytes through the setter, close the stream, then draw on and read from the bitmap.